The Level1 tests compute where a world point lands on screen with their own copy of the camera projection, with the screen size written in as 1280x720. The player's collider dump does the same math separately using the real screen size. Tests should share one projection so they tap where the dump reports and don't break at other resolutions.

Right now Level1Tests.OnScreen derives a scale factor from 360 over the camera's distance times the tangent of half the field of view. It then offsets from a centre fixed at 640,360. The collider listing in Player repeats the same formula with Screen.height/2 and Screen.width/2. So the two agree only when the game runs at 1280x720. Any other resolution makes test taps land away from the coordinates the dump prints. That is probably how someone would debug a missed tap.

I'll give Player a public OnScreen(Camera, Vector3) that uses the Screen dimensions and the camera transform's position. The dump loop will go through it, and the test helper will become a one-line forward with Cam's Camera. Both then treat the world point as lying on the z = 0 plane and assume a perspective camera at negative z. The dump still only considers cameras with z below zero, which guards the divide. A test should check that a tapped collider's projected point matches its line in the dump.